When the counterparty list is sorted or filtered, deleting or editing a counterparty can act on the wrong record, because the selection and the underlying table row do not match. A failed delete also gives no feedback. Both delete and edit should act on the selected record. If the delete is not saved to the database, the record should stay and the user should see an error.

Right now the delete and edit handlers look up the row with myDataTable.Rows[myBind.Position]. myBind.Position is an index into the binding source's view, not into the table. Once the grid is sorted or filtered, the two orderings differ. The user then deletes or edits some other counterparty, and the "删除往来单位" log entry names that other row too. The fix is to take the row from myBind.Current, cast it to DataRowView, and use its Row, which is always the selected record. I use that one row for the log message, for Delete, and for myDataRow in the edit path.

The delete path also ignores the result of dBo.UpdateDataSource. I'm assuming that it returns the number of affected rows. If it returns zero or less, I call RejectChanges on the deleted row so it comes back in the table, and I show a MyMessageBox saying the delete failed. dataRefresh still runs either way. A test should delete a row under a non-default sort and check that the correct record is gone. It should also make the update fail and check that the row is still there.